The discovery form's private state fields have names that say the opposite of, or something unrelated to, what they hold. isKmlExportEnabled actually tracks whether all units or only the most recent per entry are shown. isSerialReady holds the link state from the last check. isConnected marks a pending grid refresh. isDisplayAllUnits suppresses column-width recording. isRefreshing and lastConnectResult have similar mismatches. Anyone reading the timer, filter, export or refresh code is misled. Each field should be named for what it really means, with no change at all in behaviour.

The form keeps a handful of private fields whose comments describe one thing while their names describe another. The field commented "Are we showing all units or only the most recent per each entry?" is called isKmlExportEnabled. The row-filter click handler sets it from the menu item's tag and uses it to choose the DefaultView.RowFilter. The field that remembers whether the com link was running at the last check is isSerialReady. The timer compares it against comLink.IsRunning to detect a transition. isConnectPending stores the device-online state last written to the daily log. lastFlushTime is the time ExportKml last ran from the timer, which re-exports once more than 30 seconds have passed. isDisplayAllUnits is the guard that stops column width changes from being recorded. In the other parts of the partial class, isRefreshing is the active/static mode toggle and isConnected is the throttled refresh's pending flag. lastConnectResult is the nullable compare mode of the last saved snapshot.

None of this is a logic bug. It is a readability problem that invites one. Someone reading isKmlExportEnabled inside the filter handler would reasonably think it gates export. In fact, toggling it changes what rows are visible, and the export only re-runs because the filter changed. Likewise "if (!isConnected) return;" in RefreshIfDue reads like a connectivity check, when it really means nothing is waiting to be refreshed.

I'm choosing a straight rename of each field to match its comment. The comments are already accurate and the code paths are correct. I don't want to rewrite the comments to fit the old names, or to wrap the fields in properties with better names. Either option keeps the misleading identifier alive somewhere. The new names are isShowingAllUnits, wasLinkRunning, loggedDeviceOnline, lastExportTime, isApplyingColumnWidths, isActiveMode, isRefreshPending and lastSnapshotFullCompare. Each follows the wording of the comment or the usage it sits next to. The "was" and "logged" prefixes make clear that those two fields are remembered values compared against the live state.

Because DiscoveryForm is split across several files, every reference has to change together, or the build breaks. That covers the constructor defaults, the initialisation that sets the filter flag and clears the mode flag and export time, and the stop path that resets the link flag. It also covers ToggleButtonClick, the snapshot save, RefreshIfDue, MarkRefreshPending and UpdateRowCount. One comment in RefreshIfDue names the pending flag explicitly, so it needs the new name too. I should also search the remaining files of the class for any leftover uses, including designer code. Since the fields are private, nothing outside the class can depend on them.

The edge cases are about keeping semantics identical. The nullable compare-mode field must stay a bool?, so the "no earlier save" case still forces a full reset. Every comparison and assignment should keep its exact form. That includes the strict greater-than on the 30-second export interval, the 50 ms throttle, and the inequality checks that log only on a change of state. Nothing about ordering should move. The pending flag is still cleared before counting, and the snapshot fields are still stored only after the file is written.

For testing, the build itself catches any missed reference. Beyond that, existing behaviour should be pinned down. Switching between the "all" and "most recent" menu items should change the row filter, and should call UpdateRowCount and ExportKml only when the value actually flips. The online-state log entry should be written once per transition. A link start or stop should be noticed exactly once. Column resizes during the guarded window should not be stored. Leaving active mode, but not entering it, should collapse duplicate rows. The first snapshot save, or one after a compare-mode change, should list everything as removed and added.